Some plain text SDS messages from the radio never reach the text SDS handling. The keyword used to spot them looks like a leftover placeholder rather than a real protocol identifier. Incoming text SDS of that kind should be detected and shown as text.

Two places treat a payload as plain text SDS. The receive loop checks whether rxData contains one of several keywords, and the hex decoding path compares the first three characters of hex against Schluesselwort.CTSDSRRAW or Schluesselwort.TYPO0FFFFFFF before calling SdsIncoming.HandleTextSds on the text decoded from hex.Substring(8). The name TYPO0FFFFFFF is unclear and does not say which SDS type it stands for. It probably does not hold the identifier the radio actually sends, so those messages fall through.

I want one keyword, named for the text SDS type it identifies, used at both sites so the two checks cannot drift apart. Its declaration in the Schluesselwort class needs a look, along with any other uses of the old name. Because the hex path compares exactly three characters, the new value must be exactly three characters long or that branch will never match. A test should feed a hex payload that starts with this identifier and confirm that HandleTextSds receives the decoded text. It should also check that CTSDSRRAW payloads that carry the callout markers are still kept out of the plain-text branch.